In Resource, the field that records the last applied hit is named lastHitTime, but it stores a swing's hit number, not a time. The name misleads anyone reading the once-per-swing logic in Interagir. Give it a name that says what it actually holds, with no change in behaviour.

Interagir takes an int hitNum and applies the hit only when hitNum is greater than the stored value or forceHit is set. It then saves hitNum into the float field lastHitTime. The comment above the check explains the purpose: one swing that touches several colliders should count only once. The field is a counter, though, and calling it a time suggests a timestamp or cooldown comparison that does not exist. I'll rename it to lastHitNum so it matches the hitNum parameter it tracks.

This is a rename only. I'm keeping the float type and the -1 initial value, so the first hit, and any hitNum of 0 or more, still passes exactly as it does now. The field is private, so its uses are probably limited to this class. Still, I'll search the class for any other reference before renaming. The Cursor helper is getting a similar variable rename in the same pass. Existing behaviour should stay the same: a repeated hitNum is ignored unless forceHit is set.